Several constructors and methods across the View and Model code still use plain parameter names such as trackDataList, page and btCreateReport. Elsewhere the codebase uses an "a" prefix for parameters and "m" for fields. The remaining parameters should follow that convention, so signatures read alike and doc comments can refer to parameters consistently.

The ReportsTabPage constructor takes tabControlBottom, page, trackDataList, listBoxReports, cmbReportType and btCreateReport with no prefix. It stores half of them in m-prefixed fields and wires btCreateReport.Click to HandleCreateClick directly. Other code already follows the a-for-argument, m-for-member style. One doc comment elsewhere even says "Follows aTrackDataList" while its parameter is still called trackDataList. This file is one of several that missed that convention. LegsTabPage, RallyResultsTabPage, the chart panel's Initialise and SetColors, SelectionData, AddLatLon and AddTdList, and ConvertKml are in the same state.

It is a pure rename. I prefix every parameter with "a", including the base call and the button whose Click handler is attached. Behaviour is unchanged: the same items go into the list box, SelectedIndex is set to 0, and the handler is wired the same way. I keep the renames local and do not touch fields or locals. Callers pass arguments by position, so they probably need no edits, but any named-argument call sites still need a look. Doc comments that name parameters should be updated alongside. No new test is needed beyond the existing build and report behaviour.